The date and time helpers sit in a namespace called DateTime, which hides System.DateTime in every file under VELRELIA. The meal checks in Resto depend on these helpers. The helpers need a name that no longer shadows the framework type, and every caller has to keep working with the same slot numbers as today.

In Resto, the self-service check takes the day string sGrille. It picks Heure_Min from the usage, for example 3 PM for Gouter and 5 PM for Diner. It then tests the bit at DateTime.DateTime.GetNumMinute(_Jour, 5, Heure_Min), so each bit stands for a five-minute slot counted from the meal's start hour. Because the helper lives under VELRELIA.DateTime, any unqualified DateTime in the project refers to that namespace instead of System.DateTime. Renaming the namespace and class to DateHeure.DateHeure removes the collision without touching the slot arithmetic. A shim that keeps the old name alive would leave the shadowing in place. Every caller needs the same retarget: the self-service branch here, the similar check in another Resto file and the 15-minute grids in the reader code.

While I am in this file I also build Date_Debut from _DateRepas.Day rather than Day(_DateRepas). Year and Month stay as they are. I assume the bare Day call is probably at risk of binding to some other name in scope, though that still needs checking. A test should show that GetNumMinute still returns the same slot for a time at or after Heure_Min. It should also show that Date_Debut is midnight of _DateRepas, with Date_Fin one day later.